Three flows on the agent site misbehave. First, when the server refuses a registration, for example because the address was registered in another tab meanwhile, the register card stays blocked and the form cannot be corrected or resubmitted. Second, on the profile, un-hearting a saved property and then opening a listing brings the heart back on, even though the favourite is gone. Third, logging out jumps straight to Login instead of going through the search site's logout, so the shared sign-in is not ended. All three should behave correctly and be covered by tests.

The registration form currently awaits AccountAppService.Register, then navigates to /Login, and only then calls UserDialogsService.UnBlock("#registerCard"). If Register throws, the unblock never runs and the card stays frozen. Wrapping the register-and-navigate step in try/finally with the unblock in the finally fixes this. I am not catching the exception: it still surfaces, and the user gets a usable form back. The Logout page has a related ordering problem. After it navigates to the search site's Account/Logout with a returnUrl pointing back to Login, it falls through and navigates to /Login as well. A return after the first navigation fixes that, and the /Login navigation then runs only when no session existed. The favourite card reads the FavoriteId parameter directly, so when the parent re-renders with the first value, a toggle made by the heart is lost. The card needs its own copy, taken once when it is initialised.

In this test file, the first thing I need is a way to reuse the registration steps. The existing register-then-login test passes the e-mail check and fills the BuySellId and PreQualId radios inline. I am pulling that into a private static FillRegistration(site, email) that returns the rendered Register component ready to submit. The existing test then calls it and submits as before, with no change in what it asserts.

The new test, A_registration_the_server_refuses_unblocks_the_card, fills the form. It then registers the same address directly through IAccountAppService, resolved from IocManager.Instance, to stand in for another tab doing it first. Then it submits. Since the component does not swallow the failure, I wait on site.Renderer.UnhandledException with a ten-second timeout and check that the message contains "already registered". It should also pin down two more things. UserDialogs.unblock must have been invoked with "#registerCard". And the navigation must not have moved, so the URI is still "http://localhost/". This test uses the default site rather than the jane host, because the agent does not matter here.

The favourites test currently checks the saved types once. I am turning that query into a local Saved() function so I can check it repeatedly. After the first save, clicking the heart should empty the list. Clicking the card body next to the heart container should open the listing, and going by my reading of the page that re-renders it. After that the heart must not carry the "active" class. Clicking the heart once more must save "Property" again. That sequence fails with the old parameter-driven card, so it pins the fix.

The logout test currently accepts any history entry for the search-site logout URL and then checks that the URI ends in /Login. That passes even with the double navigation, because history records both. So I am asserting that the current URI equals the search-site logout URL exactly, which fails if the page goes on to /Login. After logout no session remains. Rendering Logout a second time then covers the other branch: with no session, the page should send the browser to /Login, and the test checks that the URI ends there.

An edge worth noting is that UnhandledException can complete late, which is why the test awaits it rather than checking it synchronously. The AreaSearch, trend tile and "open" JS call changes in other files are separate, and they are covered in their own test files, not here.